When a level is entered a second time, the loading screen does not start its progress again from 0. It seems to pick up where the previous load ended, so the level scene comes up almost at once. Every level load should show its progress from 0 before the level appears, and a test should hold this in place.

The reset at the start of a load in LoadingUiController clears isSucceedLoaded and toProcess, but not _nowprocess. A second load probably starts with the displayed progress already at the old value, so it rushes through. The fix is to clear _nowprocess in the same place. In StartTests, ReturnFromLevel calls EnterLevel and runs one frame. It then checks only that the lobby is gone and grabs the loading controller. Nothing there checks when the level scene is actually built, so this regression would go unnoticed.

I could assert on _nowprocess directly, but it is internal. What matters is whether the level arrives too early. So I register Level_0_0 and Level_0_1 through Application.RegisterScene, with a delegate that bumps a static counter, s_levelsBuilt. ReturnFromLevel records the count before entering. It asserts the count is unchanged after the first frame. After six more frames it asserts exactly one more level was built. The check compares against the saved value rather than an absolute number, so repeated trips through ReturnFromLevel in one test each check their own load.